In the education-time tile builder, two locals have misleading names. `imageFolder` actually holds a full file URL from `BOFiles.GetFileURL`. `result` holds the tile's item type. Sibling tile builders already use `imageUrl` and `tileItemType` for the same values. I want these names aligned so readers don't misread what is passed to `EducationTimeTileEntry` and the link specification. Behaviour must not change.

Inside the Select lambda, each row's `image_file_id` goes through `BOFiles.GetFileURL(urlRoot, ..., true)`, or becomes null when there is no image file. The result is stored as `imageFolder`, even though it is a URL and not a folder. The item type comes from `CommonHelper.GetInt`, defaults to `ItemType.Unknown`, and is stored as `result`. That value is cast to `LinkedObjectType` for the linker and also passed to `EducationTimeTileEntry`. `result` tells a reader nothing, and `imageFolder` is plainly wrong. The direct-assigned tile builder is being brought to `imageUrl`/`tileItemType` at the same time, so I'll match those names rather than invent new ones.

This is a pure rename. I'll update the comment about the null image as well. The declarations, the `LinkedObjectType` cast and the constructor arguments must all use the new names in the same argument positions. Null handling stays the same. The Unknown default and the reliance on `ItemType` and `LinkedObjectType` sharing numeric values also stay the same. Nothing outside the lambda refers to these locals, so no other code needs to change. A test should pin down that a row without an image yields a null image URL, and that a row without a type yields `ItemType.Unknown` with an info link still generated.